The battle screen's own pause/confirm popup has its buttons and text sitting flat under the popup. They are not parented into their size frames the way MainUI's popup is. So both frames' buttons show at once, and tests reach buttons by paths that don't match the real layout. The battle popup should be built the same way as MainUI's.

Today the Views setup builds MainUI's PopupUI fully. It frames SmallSize, BigSize and CharPopup with their text and buttons, and it wires all four button taps. The battle screen's BattlePopupUI only gets taps on SmallOkButton and SmallCancelButton and no frames. Its small buttons therefore hang directly under BattlePopupUI, and the Big buttons are probably loose and visible too. I'll pull MainUI's framing and tapping into one helper that takes a PopupUI, and call it for both popups. That is better than copying the Frame calls into the battle setup, because the two would drift apart again.

Once framed, the small buttons live under BattlePopupUI/SmallSize. The friends test that dismisses the brag-success popup has to send to BattlePopupUI/SmallSize/SmallOkButton. The battle pause test has to use the SmallSize paths for both cancel and OK. The pause test should also check that BigOkButton isn't on screen while the small popup is up. That pins down that the unused frame stays hidden.